Several hotfix views fetch their button images through the UI component container's generic typed lookup, and that lookup does not reliably hand back the `ImageCus` on those buttons. Upgrade buttons, summon buttons and sort buttons need their images resolved correctly so their colour/state highlighting works.

Right now this view fills `buttonImages` by calling `uiACom.GetComp<ImageCus>` for "Button1", "Button10", "Button100" and "ButtonMax". The same pattern sits in the summoner view (`image_bt1`, `image_bt10`) and in the sort buttons loop (`sortImages`). I'm not certain why the typed lookup misbehaves for these entries. Probably the container stores each button under one registered component type, likely the button, so asking it for an `ImageCus` by name doesn't give the image. Going through `GetGameObject(name).GetComponent<ImageCus>()` reads straight off the object and skips whatever the container registered.

I'd rather change the call sites than widen `GetComp`. Reworking the container would touch every view that uses it. The cost is that a missing object now throws a null reference right away instead of passing null along quietly. That's acceptable here, since these names are also used in `SetButtonClickEvent` and so should exist. I'll apply the swap in all three views together. A check should confirm that every array slot and field is non-null after init, and that the sort colour set on index 0 shows up on screen.